In the DroneWave arrival-time calculation, the local variables for the midpoint between the first and last waypoints are named `cpx`/`cpz`, and the remaining distance is `distToTP`. These names don't say what the values are, and the comment calls the point a midpoint. Please rename them so they read as the route midpoint, without changing behavior.

The method takes the first and last entries of `Waypoints` and averages their PosX and PosZ. That gives the midpoint of the route's endpoints. It then measures arc length along the route to the point nearest that midpoint and subtracts `DetectArc`. If the result is zero or less it returns 0. Otherwise it divides by the first waypoint's speed converted from km/h to m/s. The names `cpx`, `cpz` and `distToTP` suggest a "control point" or "turn point" that the code never computes, so the names disagree with the comment.

I'll rename them to `midX`, `midZ` and `distToMid` everywhere in the method: the midpoint calculation, the `ArcLengthNearestTo` call, the `<= 0` guard and the final division. All of them are locals, so nothing outside the method is affected. The arithmetic, the speed check and the exception message stay exactly the same. No new test is needed. Existing arrival-time tests, if there are any, should give identical results.